The friends list misbehaves in several small ways. A friend added by Facebook id gets that id in the wrong slot, so it looks like a Bloxx friend. A friend fetched without an e-mail shows the previous friend's e-mail. Reading the same pending-invitation reply twice empties the received-invitation list. Accepting a request while the server is unreachable throws instead of telling the player. Each of these should behave correctly and be covered by the friends tests.

AddInFriendListByFacebook builds the new entry as Friend("-1", i_fID, i_Nickname). The test helper prints nickname and Bloxx id, and it currently expects "Zed:1009", so the Facebook id lands in the Bloxx id. I will swap the first two arguments and change the expectation to "Zed:-1". I will also add "Zeddy" under the same id and check that the message is 620001 with "Zeddy" filled in. That check pins down the duplicate path.

Callback_FetchFriendList reuses m_FriendGarbage and only assigns Email when the key exists. I will reset Email to null first, and test a list with two entries, the second without "email". FetchInvitationsReceived adds an invitation only when StoreRequest returns 1. On a second read of the same reply the nickname is already stored, so the entry is skipped after the list has been rebuilt. I will also list it when the stored id equals this reply's id, keep skipping other ids from that nickname, and update the summary. The test feeds the same reply twice and expects exactly "gus:7". The reset also needs to clear m_FriendListFacebook and m_FriendListPending.

Callback_AcceptFriendRequest casts error_id to double. Errors from an unreachable host probably arrive as uint, so that cast throws. I will use PEReturnExtention.PEToInt, as the other callback already does, and fix both comments. The test points m_HostName at Game.NoServer, expects "cannot be reached", and restores the host. The removal routine currently returns early and skips CallInit. It should break out of the loop and always broadcast.